The property that gathers an application's coverages into a list, along with its small helper that appends a coverage if it is present, uses confusing names. The list is called `ac` in the getter. In the helper, `ac` instead means the single coverage and `coverage` means the whole list. Someone reading both together can easily mix up which is the collection and which is the item. The local and the parameters should be renamed so the list reads as a plural collection and the single item reads as one coverage. Behaviour must stay the same.

Today the getter creates an ArrayList named `ac`. It calls AddCoverage for LifeCoverage, LifeSpouseCoverage, LifeChild1Coverage through LifeChild9Coverage, AccidentCoverage, HospitalCoverage, CriticalIllnessCoverage, CancerCoverage and Cancer2Coverage, in that order, and then returns the list. AddCoverage takes `(ArrayList coverage, ApplicationCoverage ac)` and adds `ac` to `coverage` only when `ac` is not null. The problem is that the same abbreviation `ac` names the list in one method and a single coverage in the other. The singular `coverage` is then used for the list, which inverts what a reader would expect.

I'll name the list `coverages` in the getter, and give the helper the parameters `(ArrayList coverages, ApplicationCoverage coverage)`, so each name matches its role in both places. I considered a wider cleanup: a generic List<ApplicationCoverage>, a loop over an array of the properties, or renaming AddCoverage itself. I'm not doing any of that. The property still returns an ArrayList, and callers probably rely on that type, so changing it reaches beyond a naming fix. AddCoverage is private, so renaming its parameters affects no callers, and I keep the method name. The same kind of naming cleanup is happening in related business objects (trackId, branchNumber, newSex, isIndependent), and this fits that effort.

There are no new edge cases. The null check, the order of additions, the set of coverages and the returned type stay exactly as they are. A test should pin this down: with some coverages null, the returned list holds only the non-null ones, in the fixed order from LifeCoverage through Cancer2Coverage. With every coverage null, the result is an empty list, not null.